Several data-layer routines that run statements with no result, such as updates, deletes and saving key values, each wrap the call in the same try/catch that returns "" or the error message. The duplication should go, and each routine should keep returning "" on success or the exception's message on failure, as callers expect.

Today f_str_actualizar, f_str_actualizarXEID, f_str_actualizarXForanea, f_str_ejecutarComandoSQL, f_str_guardarValor and f_str_eliminarVisitas each call conexion.f_obj_escalar inside an identical Try/Catch. They return "" on success and ex.Message on failure. Calling the scalar entry point for an UPDATE or DELETE is also misleading. I want one Friend helper in the connection class, next to the existing f_obj_ejecutar overloads, that takes the SQL, the transaction and a ParamArray of values. It runs f_obj_ejecutar with an empty string and False, the same arguments the neighbouring overload passes, and turns any exception into its message. I am putting it in the connection class rather than in each caller so the parameter binding (@p0, @p1…) and the transaction handling stay in one place.

The callers become one-line returns. The two EID and foreign-key updates also share a private f_str_cambiarValor. Argument order needs care there, because the new value binds to @p0 and the old value to @p1. f_str_actualizarXEID passes the viejo and nuevo EID in that order, and f_str_actualizarXForanea passes idOrigen and idDestino in that order. Whether going through f_obj_ejecutar with those arguments differs from f_obj_escalar for these statements still needs a look. Tests should confirm "" on a successful update, the exception text on a bad table name, and that rows move from the old value to the new one and not the reverse.